The sales contract reports, and several sibling reports, no longer line up with the report interface they implement. Their enum references are written against an unqualified PublicEnums, which can clash with the system-level PublicEnums. The group-label check in gsGetRptInfoString names an info-string value that does not match the interface's group-title entry, so grouped reports may show no group captions. Paging is tied to the attachment page size instead of the reporting page size. The reports should build cleanly, show group titles when grouping is on, and page with the reporting page size.

This class implements the report interface through gsGetRptInfoString, a header builder, grsGetRptBody and glGetRptPageCount. Every enum it uses from the report interface is written as a bare PublicEnums: the nInfoString parameter type, the group-label comparison against wfRptStrGroupLabel, and every wfEnumAligns.wfAlNone in the header. The same file already writes dorrador.Sys.Main.PublicEnums in full for the page size. So two different PublicEnums types are in play, and the bare name depends on which using directive wins. That is fragile at best and ambiguous at worst.

The group label is where this matters most at runtime. gsGetRptInfoString only builds its label from the contract type lookup when nInfoString equals one particular member. If the interface passes its group-title value and the report compares against a differently named member, the branch never runs and grouped output gets no captions. The sibling reports show the same drift: the purchase orders report compares against wfEnumRptInfoStrRpt1 and the reminders report against wfConRptInfoField1. Each report has invented or kept its own name for what is really the same request. I want all of them to compare against the interface's single group-title member, wfRptInfoGroupTitle.

I choose to fully qualify the enums as wfIRptInterface.PublicEnums rather than add a using alias or change using directives at the top of the file. Qualifying at each use makes the file state which enum it means at the call site, matching how the page size call already spells out dorrador.Sys.Main.PublicEnums. It also leaves the file's imports alone, so other types that come in through them are not affected. Qualification is noisy in the header builder, but those lines are uniform. The same edit applies to the other report classes that implement this interface. Each keeps its existing align member (wfAlNone, wfEnumAlignLeft, wfConAlignLeft), so I still need to check that those members exist on the interface's wfEnumAligns.

For paging, both grsGetRptBody and glGetRptPageCount call Settings.glGetPageSize with wfPageRptAttachment. The comment in grsGetRptBody already says the two must agree. I switch both calls together to wfPageSizeReporting, which keeps them in step and uses the setting meant for reports. Changing only one would make the page count and the paged rows disagree, which is exactly what that comment warns about. The other sales contract report has the same comment and needs the same pair of changes.

Edge cases: the header still adds Vertragskreis only when chkShowGroups is empty. Its column list, including the change-tracking columns for contract, address and contact, must keep matching the SELECT order in grsGetRptBody. I leave that logic untouched so the column alignment stays the same. The group label lookup still quotes RptGroupValue through gs2Sql and expects one row per contract type name. That path simply becomes reachable again once the enum member matches.

A test should check three things. First, that gsGetRptInfoString with the interface's group-title value returns the contract type label for a known RptGroupValue, and returns the normal result for other info strings. Second, that the header column count with and without chkShowGroups matches the body's field count. Third, that glGetRptPageCount and grsGetRptBody both use the reporting page size, so the last page holds the remaining rows and no extra empty page appears.